In the offline upgrade view, clearing the upgrade list selection (a null selection) leaves the Set and Save-to-other buttons enabled even though no file is selected. Both actions need a file, so they should be disabled whenever the selection is cleared.

The handler subscribed to UpgradeListSelectEvent casts the payload to OfflineUpgradeFile and assigns it to selFile. Then, on the UI thread, it copies VersionName and VersionNum and sets SetEnable to true only when there is a file. When the selection is null, selFile becomes null but nothing else changes. SetEnable and SaveToOtherEnable keep their old values, and a user can trigger an action whose command probably dereferences selFile. The existing comment even states that the fields and SetEnable are left unchanged.

The smallest fix that matches how enablement already works is an else branch that sets SetEnable and SaveToOtherEnable to false. I could instead guard each command handler against a null selFile, but disabling the buttons keeps the UI honest, and the flags are already owned here. I am not touching VersionName and VersionNum, so the displayed fields still show the previous file's values. I also need to check where SaveToOtherEnable gets turned back on, because this branch does not re-enable it when a file is selected. A test should publish a file selection and then a null one, and assert that both flags end up false.